If a player turns sound effects off with the sound button in the settings window and later ticks the sound-effect checkbox in the options panel, effects stay silent because their volume is still zero. Ticking the checkbox should bring effects back to an audible volume, just as ticking the music checkbox already brings music back.

The test drives the settings window through MusicButton and BGMCheckbox, then takes the first AudioSource on MusicManager and checks that it plays with volume above zero. So the music path is pinned down, but nothing covers the sound-effect path. SetSEEnable in SettingManager only saves the flag, on the assumption that MusicManager checks it before every effect. But the sound button probably leaves the effect volume at 0, so the saved flag alone brings nothing back. My fix is for SetSEEnable, when enabling, to also call MusicManager.SetSoundVolume with the normal level, 36.0f. When disabling, the volume stays as it is and the flag keeps gating playback.

In the test I extend the same flow: click SoundButton alongside MusicButton, then click SECheckbox after BGMCheckbox. MusicManager carries more than one AudioSource, so I switch to GetComponents. This relies on the music source being first and the effect channels after it, which I should confirm in MusicManager. The test then checks that the first source plays at volume above zero and the second has volume above zero.